The DALI communication layer's event plumbing is hard to follow. Backing fields and raise methods have generic names (such as "status event" or "addressing result") that do not say which public event they serve. They should be named after their events so readers can trace each event without confusion, and behaviour must not change.

Today the AllAddressesReset accessors subscribe to addressingResultHandler, which is easy to mix up with the separate addressingResult field. The raise methods are just as vague. RaiseStatusEvent fires commInitializationHandler and RaiseCommStatusEvent fires commFinalizationHandler, and neither name says whether it belongs to initialization or finalization. I want each field and raise method named after the event it backs: allAddressesResetHandler, RaiseCommInitializationDone and RaiseCommFinalizationDone. This is a pure rename, with no wrapper or new abstraction, because the wiring is already correct and only the names mislead.

The rename touches several partial files. The field declarations have to change, and so does the raiser that invokes this handler (RaiseWriteDone becomes RaiseAllAddressesReset). The calls in InitializeCommunication and FinalizeCommunication have to change too. Those calls include the early false path for nodes without a DALI address. I also have to keep the two look-alike fields apart, so AllAddressesReset still shares its field with its raiser and not with AddressReset or the group handlers. A test should check three things. A subscriber to AllAddressesReset receives the result and an AddressReset subscriber does not. Initialization without a DALI address reports false. A successful finalization reports true.